Device-family code spells the same setting conditions under its own names, such as IfSet, IfNotSet, eCOND_INIT and BASIC_SETTING. None of these resolve against ECondition, and nothing represents the result byte of a setting access. Callers should compile against this type with the names they already use.

Today ECondition declares ALWAYS, EXISTS and INITIALIZE, and nothing beyond them is visible in this section. Callers from the different device families refer to the same three conditions under their own spellings. They also use three conditions that have no counterpart here: FwDependant, RemainingToDefault and SelectedSettings. They also expect a byte-sized access result whose SUCCESS value is 0. I could rename the existing members or rewrite every caller, but both are invasive. Adding aliases that equal the existing members keeps the numeric values unchanged and lets each family keep its vocabulary. The same approach is probably being applied to the sibling enums.

One edge case: the three new conditions come after a run of aliases. C# numbers an implicitly valued member as one more than the member before it, so FwDependant follows from the last alias and takes INITIALIZE's value plus one. That is fine as long as nothing persists these values, but it still needs a look. EAccessResult goes nested beside ECondition, with SUCCESS = 0 and every other value counted as failure.

Enum.ToString on an aliased value may return any of the equal names, so logs should not depend on it. A test should pin each alias to its base value, check that the three new conditions are distinct from the original three, and check that EAccessResult.SUCCESS is 0.